The tutorial manager walks through steps, but nothing gives it any steps. Its list is never filled from the config's tutorial steps. A sub step also shows nothing on screen: no bubble, and no tutorial guide for guide-type steps. It just waits for its completion event.

The tutorial should run from the config. Each sub step should show its bubble, or the guide in a guide step. The next sub step should come only after the bubble has slid away. A passed tutorial should not start again, and finishing should give normal input back and clear any leftover bubble.

Today Start reads the saved step index from PreferenceManager and calls WaitForSubStepEnd. That method only sets awaitedEvent to the current sub step's completeEventName and listens for it with OnSubStepEnd. OnSubStepEnd logs the step to analytics and moves to the next sub step or step. On the last step it marks the tutorial passed and logs the finish. Nothing fills the steps list, and nothing puts a bubble or guide on screen. Start also runs the same way whether or not the tutorial was already passed.

The config can now parse a tutorial_steps array into TutorialStepData, with linked sub steps. So in Start I first return early if IsTutorialPassed. Otherwise I wrap each configData.tutorialSteps entry in a TutorialStep and then resume from the saved index. Returning early also avoids listening for any event in a finished tutorial.

When a sub step starts, I check the step type against TutorialStep.TYPE_GUIDE. A guide step calls ShowGuide on the TutorialGuideManager with the sub step's text in happyMode. Any other step passes the whole sub step data to GameScene's tutorialBubbleScript.Init, so the bubble gets its positions and character. The completion event is still what the player's action triggers.

Ending a sub step is the subtle part. I could advance as soon as the completion event fires, but then the next bubble's Init would run while the old bubble is still closing. So I split the ending into two stages. OnSubStepEnd stops listening first. A guide step then closes the guide if GameScene says it is open and advances at once. A bubble step instead listens for SUB_STEP_END_EVENT with a new NextSubStep handler and then asks the bubble to Close. NextSubStep holds the old advancing logic and also stops waiting at its start. Because awaitedEvent can now belong to either handler, StopWaiting removes both listeners for that name. Removing a listener that was never added should be harmless, but EventManager's StopListening still needs a look to confirm that.

On the final step I also clear InputController's isTutorialMode and Hide the bubble if it is still open, so the player isn't left stuck in tutorial input. GameScene now requires TutorialGuideManager, so the GetComponent lookup should find it. Tests should cover these cases:
- a passed tutorial builds no steps and listens for nothing;
- a bubble sub step does not advance on its completion event alone, only after the slide-away event;
- a guide step advances immediately and closes the guide only when it is open;
- finishing turns off tutorial mode;
- the completion event and the slide-away event never both hold a listener at once.